The bike controller is hard to read because several of its names are misspelled or misleading. The vertical input value is spelled "Virtical", a camera constant is "Modiff", two precomputed multipliers carry a doubled "temp_temp" prefix that hides what they are, and the method that reports the bike's state to the game is called "SentState" as if it were past tense. I want these names corrected so the code says what it does and searches for the right words find it. Gameplay must not change: speed, steering, camera motion and engine sound should behave exactly as they do now.

Right now BikeController reads the "Vertical" and "Horizontal" axes from CrossPlatformInputManager into tempVirtical and tempHorizontal. The vertical value drives speedZ: a positive value accelerates toward clamp_speedZ.y, which is three times bikeStats.gas, and a negative value brakes. In setup the class computes two scale values once: temp_tempMoveVector as bikeStats.control * 0.001f and temp_tempPosCameraMove as cameraModiff * 0.0001f. Each frame's steering uses them to lerp tempMoveVector.x and tempPosCameraMove.x. cameraModiff, which starts at 50, also sets the size of the roll on the bike and camera euler angles. Once per update, just after the engine pitch is set, SentState is called, and it reports to Game.instance and EndlessMap.instance when both exist.

None of this is broken. The problem is the names. "Virtical" and "Modiff" are misspellings, so a search for "vertical" or "modifier" skips them. "temp_temp" suggests throwaway scratch values, but these are fixed per-bike multipliers computed once and read every frame. "SentState" sounds like a flag or an event that already happened, when it is an action the controller performs. I am renaming them to tempVertical, cameraModifier, factor_tempMoveVector, factor_tempPosCameraMove and SendState. The "factor_" prefix pairs each multiplier with the vector it scales, the same way the clamp_ fields already pair with theirs.

I could instead drop the two cached multipliers and write the expressions inline at the lerp sites, which would make the "temp_temp" names unnecessary. I am not doing that. Caching keeps the per-frame math as it is, and a rename is the smallest change that leaves the numbers exactly the same, including when bikeStats.control is read. I am also not renaming the tempHorizontal/tempVertical pair to something without "temp", because the reset code near the end clears both together and the pair should stay symmetric.

The edge cases are about breaking things outside the compiler's view. Every renamed member is private, and none carries a serialization attribute here, so Unity should hold no stored inspector values under the old names. The public clamp_speedZ is untouched. SentState is private, but a string-based call such as Invoke or SendMessage would still compile and then fail quietly at runtime, so I need to search the project for the old name as a string before I am done. The reset path that sets the vertical input to zero alongside tempHorizontal has to be renamed too, or it will no longer compile.

The same cleanup makes sense in related scripts so the vocabulary matches across the project. CarScript has its own tempVirtical that it sets to 1 when a car is reused, and TrafficManager, Shop, MyColorPicker and ShopButton have similar misspelled or vague names. Those are separate edits. In ShopButton I will leave the public avalibleItemName field alone, because renaming a public field would drop its value in the inspector, and that is a different kind of change.

Since behaviour must not change, a test should pin down the outputs, not the names. For a fixed bikeStats.gas and bikeStats.control, and a given sequence of vertical and horizontal inputs, speedZ, tempMoveVector.x, the camera local position and engine pitch should match frame for frame before and after. One check should also confirm that the game and map state reporting still fires once per update after the pitch is set.